In the convenience overloads of SaveForm and LoadForm that build the settings file path from the entry assembly name, the local holding that path is called `str`. That name says nothing about its role and makes these helpers harder to read. It should clearly read as the settings file name, with no change in behaviour.

Both the SaveForm overload taking tempDir and ignored controls and the LoadForm overload taking tempDir and allowed controls do the same thing. They take the entry assembly's name up to its first underscore, append ".xml", prefix Path.GetTempPath() when tempDir is true, and pass the result to the overload that accepts an explicit fileName. The local is named `str`, while the parameter it feeds is called `fileName`. Renaming the local to `fileName` makes the hand-off obvious. I keep the naming identical in both places so the pair stays visibly parallel.

I could pull the shared path-building into a helper, since the two bodies are duplicated. But the goal is readability only, and a rename keeps the change minimal with zero risk to the path logic. The split on '_', the relative path when tempDir is false and the temp-dir concatenation all stay exactly as they are. There is nothing else to update, because the name is local to each method. Existing behaviour tests, if any, should pass unchanged.